Advice registers a notification sink and returns NOERROR, but it never writes the cookie back through pdwID. Callers cannot remove one particular sink. The only options are guessing its key or dropping every sink with Detach(0). Advice should hand back the sink's cookie so that Detach can remove exactly that sink.

Today Advice adds pNotify to m_even under ++pos and returns NOERROR, leaving pdwID untouched. The doc comment admits this. The fix is to assign pos to pdwID right after the insert so the caller holds the real key. The other option would be to keep guessing keys from the growth rule (next key is one past the largest in use, and a removed highest key is reused). That is fragile, because the key depends on what else is registered. The existing test relies on exactly that guess: it calls Detach(2) after reusing one cookie variable for three Advice calls. The null-argument path already returns E_INVALIDARG, so it should stay that way. I'll also update the Advice summary.

While in this area, SetSite releases m_site and disposes m_form but leaves both fields pointing at dead objects. I'll null them so a later call does not touch them again. The test should give each sink its own cookie, then call Detach with the second cookie and check that only the first sink still receives OnChange. After that, Detach(0) should silence everything.